The helper names and local names in the certificate and private-key entry code of AsymmetricKeyBlob do not say what they do. ReadChunk and ReadBlock are used to get an entry's type and element, ResolveCachedItem gets an element's content bytes, the GetHash* calls read an encrypted private key's fields, and a certificate parameter is called keyInfo. This makes the entry matching hard to read and easy to get wrong. Give these helpers, parameters and locals names that match what they hold, across every part of the class. Behaviour must not change.

The methods here walk the `entries` list and look at each `KeyEntry`. They compare its type string and take child 1 of its element. For certificates they build a `PKCS7.ContentInfo`, read the first item of its content as an `X509Certificate`, and compare raw bytes. For private keys they build an `EncryptedPrivateKeyInfo`, decrypt it with `DecryptWithKey`, build a `PrivateKeyInfo`, and pick a decoder from the first key byte: 2 or 48. Any other first byte throws. The logic is sound, but the names around it describe something else.

The cause is plain misnaming. `ReadChunk(entry)` returns the entry's type and `ReadBlock(entry)` returns its ASN.1 element. `ResolveCachedItem` returns an element's content bytes. `GetHashState`, `GetHashResult`, `GetHashSize` and `GetHashBytes` feed `DecryptWithKey` an algorithm name, a salt, an iteration count and encrypted data. `GetHashAlgorithm` returns the private key bytes, and `ReadNextValue` returns a ContentInfo's content. `ImportDsaKeyBlob` and `DecodeKeyBlob` are the DSA and RSA decoders, and `ResolveName` decodes an attribute's OID. The certificate methods also call their `X509Certificate` parameter `keyInfo` and a `ContentInfo` local `decoder`. In the same class a real `PrivateKeyInfo` is called `segment`. A reader who trusts these names will misread the matching code.

I will rename, not restructure. I could add wrapper helpers and keep the old names, but that leaves two names for each operation. I could also fold the repeated decrypt-and-decode block into one method. That is a larger change than the need and risks changing where exceptions come from. So every call keeps its position, arguments and casts, and only identifiers change. In the certificate methods the parameter becomes `certificate` and the stored one `storedCertificate`. This frees `keyInfo` to mean a `PrivateKeyInfo` in the private-key methods, alongside `encryptedKeyInfo`, without a clash. In each method body I need to check that a new local name does not shadow a field or another local.

Edge cases are about keeping behaviour, not adding it. `ParseKeyEntries` must still stop at the first byte-equal certificate and add a new entry only when none is found. Attributes of an existing entry stay unmerged. `ParseNamedEntries` with null attributes must still take the first match. With attributes, a stored name that is missing from the dictionary must still make the entry fail. In the private-key loops, the check on 2, 48 or anything else must keep its order and its throw. In the sibling file, tag 48 calls `LoadKey` rather than the RSA decoder, and I leave that as it is.

Because the class is partial, the helper renames must reach every file that calls them. That includes `ExportDsaMap`, whose parameter `c` becomes `key`, and the plain private-key add and remove methods. It also includes the PKCS#12 reading code, where `ToByte`, `GetSourceHandle` and `UnwrapValue` get names for tag, encoded element and content type. The declarations of the helpers must change in step. I still need to check whether anything looks these members up by string, since the `NoInlining` attributes hint that something may care about the method identity.

Tests should pin down the behaviour the names now describe. Adding the same certificate twice leaves one entry. Removing a certificate with null attributes removes only the first match. Removing with a matching attribute dictionary works, and one that lacks a stored name does not. A stored private key with a first byte of 2 or 48 is found. Any other first byte throws. A clean build of every part of the class proves that no call site kept an old name.